Several files that refer to the asset-bundle loader's priority enum and callback type use the short name `Loader`. Code that imports `Framework.Asset` (and similar framework namespaces) can no longer build cleanly this way, because `Loader` is probably ambiguous or bound to the wrong type. We want these files to name the asset-bundle loader without ambiguity and to drop namespace imports they no longer need. Load priorities and callbacks must behave exactly as before. The project should compile without name clashes as the framework namespaces change.

This actor class, like several others, writes `Loader.eABLoadPriority` with no qualifier. In three places it does so: the static `s_UISpineLoadPriority` default of `Hight_Priority`, the reset path that gives recycled actors the UI load priority, and `GUILoadBody`. Beside `using AssetBundleSystem;` the file also imports `Framework.Asset` and `Debugger`. If `Framework.Asset`, or anything that namespace pulls in, exposes its own `Loader`, the short name probably becomes ambiguous. Either the build fails or the name binds to a type we don't mean.

I'll write `AssetBundleSystem.Loader` in full at each use. The field declaration already does this for `m_ABLoadPriority`, so the file becomes consistent with itself. I'll also drop the `Framework.Asset` and `Debugger` usings, assuming nothing else in this file needs them. The compiler will confirm that. A using alias for `Loader` would be shorter, but it would have to be repeated in every affected file, and it hides which loader is meant. Full qualification is plain and matches what the code already does in one place.

The same fix has to reach the other files that use the name. These are `ReplaceAttachmentReq`'s field and constructor, and the pool's `LoadCacheAssetMainAsset`, whose callback type must become `AssetBundleSystem.Loader.LoadAssetRefCallback<T>`. Another file also drops its `Framework.ResourcePipe` and `Framework.Tools` usings. Nothing about behaviour changes. The casts between int and enum and the default values stay as they are. The check that matters is a clean compile. A small test could assert that a reset actor and a `GUILoadBody` call both end up with `m_ABLoadPriority` equal to `(AssetBundleSystem.Loader.eABLoadPriority)s_UISpineLoadPriority`.